The MEP tool tests mostly confirm that elements get created and joined, not that what they report is right. Several cases need firmer checks. A tap fitting's opening on the trunk should take the branch's size. A flex duct's length should follow its points. `inspect_family` should give each connector's flow direction. Assigning a circuit to a panel should report only that circuit's loads, even when other wires reach the panel. Reading a circuit should give its apparent load and leave voltage drop and wire size empty when there is no wire data. `create_wire` should route through given vertices. Without these checks, wrong output can pass unnoticed.

Most of the MEP cases in this test class check shape only. The fitting test confirms that an elbow joins two ducts and has the right PartType. The flex duct test checks point count and diameter. The family inspection test counts two connectors. The circuit test checks membership and base equipment. The wire test uses an Arc with no vertices and checks only the joins. None of them would catch a tap sized to the trunk, a flex length that ignores the middle point, a wire that skips its vertex, or a circuit read that makes up a voltage drop.

For the tap, I build a small rectangular network: a 400×300 trunk and a 300×200 branch that starts at the trunk's midpoint. I then ask `create_duct_fitting` with kind "tap", passing the branch id first. I assert over every connector of the resulting fitting, not just one, that width and height round to 300 and 200 mm. That states the rule plainly: the opening on the trunk takes the branch's size. I round to six places inside a tuple so the comparison is exact, rather than depending on float noise.

For the flex duct, the expected length is two legs of sqrt(1000²+500²). I read it from CURVE_ELEM_LENGTH instead of recomputing it from Points, so the test checks what Revit stores. For `inspect_family`, I replace the count with the ordered flow directions of the Air Handling Unit, "Out" then "In". This pins both the field and the connector order. If the order turns out to be unstable, I need to look again at how connectors get enumerated.

The electrical case needs a trap. I place a third receptacle that is on no circuit, and I wire both it and circuit member `a` to the panel with plain `Wire.Create` calls. Counting the panel's loads by its wired neighbours would then give two, one of them off the circuit. The `assign_panel` response must report an element_count of 2, the circuit's actual members. Reading the circuit through `inspect_mep_system` should then report 360 VA from two 180 VA receptacles. It should return null for voltageDropV and wireSize, because with no wire data on the circuit, any number there would be invented. I compare token types so that null is the required answer, not an empty string or a zero.

For `create_wire`, I switch to Chamfer with one vertex at (14000, 3000). The vertex lands on the level, at z = 0. The run then goes from the fixture at (14000, 0, 300) to the vertex, and from there to the panel at (12000, 0, 1200). The expected length is sqrt(3000²+300²) plus 3800 for the second leg. This shows whether the wire passes through the vertex and at what height that vertex sits. I keep the existing join assertion so connection order stays covered.

The tool code itself probably has to change to meet these tests. Likely spots are tap sizing, vertex handling in `create_wire`, how `assign_panel` counts members, and the electrical block of `inspect_mep_system`. I'm adding related checks in the other test files as well. In the network test, duct flow should propagate from the grille, and pipe inner diameter should follow the chosen size. The schedule tests should cover airflow balance and a panel schedule that puts 360 VA on phase A. Each assertion should pin one concrete number or null, so a regression shows exactly where it is.